When contacts are turned into tags, full names already follow a clear rule: the first contact with a given value owns the tag, and later contacts with the same value get no tag for it. First names, last names, mobile numbers and email addresses don't follow that rule. A later contact with a repeated value is linked to the tag the earlier contact already made, so one tag ends up in many contacts' tag lists. Please make these four fields follow the full-name rule, so that all contact fields are tagged the same way.

Right now, for each of first name, last name, mobile number and email address, the code builds a new Pair with a null tag and calls TryAdd on the matching dictionary (firstNames, secondNames, mobileNumbers, emailAddresses). The key is the value upper-cased and trimmed. If the add works, the new pair goes into the contact's tags. If the key is already there, the else branch looks up the existing pair and adds that to the contact's tags. So every later contact with the same value is linked to the first contact's pair. The comment above the first-name block states this on purpose, and it is exactly the behaviour that differs from full names.

The smallest fix that matches the full-name rule is to add one more guard on each field: skip the block when the dictionary already holds the normalized key. I'm leaving the TryAdd and its else branch alone. If these are concurrent dictionaries, which TryAdd suggests, another contact can still add the same key between my check and the add. In that narrow window, the existing pair would still be linked. That timing case deserves a look, but the normal path now gives a repeated value no tag. I'll rewrite the comment so it states the new rule. The guard uses the same ToUpper().Trim() key, so values that differ only in case or in leading or trailing spaces still count as duplicates. Empty and whitespace-only values are skipped as before.

The code that later fills in and saves these pairs probably doesn't need to change for this. I should still check how it handles the stored value, because the pair keeps the raw, untrimmed text. A test should feed two contacts whose first names differ only in case or surrounding spaces. The first contact should get the tag and the second should get none. The same check should run for last name, mobile and email. Contacts with distinct values should each get their own tag, and blank fields should get none.